The SDK's paginated list methods build their query-string dictionary in a local variable named orderFreightRowQueryParams, even in code that has nothing to do with order freight rows. The misleading name confuses readers and invites wrong assumptions. The variable should get a neutral name. Behaviour must not change.

In the product transfer journal GetListAsync, the method builds a Dictionary<string, object> holding PageNumber, PageSize and the filter values. It passes that dictionary to SetQueryParams with NullValueHandling.Ignore before calling GetJsonAsync. The local is called orderFreightRowQueryParams, which says nothing true about this endpoint. It probably got copied from one list method to the next. The same name turns up in the supplier, unit, stock take journal, warehouse and shipping list methods, so I'm renaming it to queryParams everywhere at once. Renaming only this file would leave the pattern waiting to be copied again.

This is a pure local rename, scoped to each method. The dictionary contents, the path segments, the null handling and the return type all stay as they are. Nothing outside the method can depend on the name. The only thing to check is that every use inside each method is updated, including the SetQueryParams call, so the project compiles. No new test is needed. Existing tests of the query strings these methods produce should still pass unchanged.